The transform tests for the grid and mask variants do not drive the form the way a user does. They set private fields by hand: the saved mesh, the mouse mode and which box was clicked. Then they call the transform method by name. So they can pass even when the link between a box's focus and typing and the transform is broken. The tests should instead focus a value box and type into it. They should end a transform by clicking on the picture, as a user would, so that a fault in that chain makes them fail.

Today the test helper `Begin` picks the transform type and variant in the combo boxes. It then writes a copy of `DisplayMesh` into `oldmsh` and sets `mosmd` to 0x13 itself. `Type` puts text into `textBoxV<n>`, sets `VectorClick` to the box index and invokes `gridmsh` or `maskmsh` through reflection. Each call site passes that method name as a string. The mask test also resets `oldmsh` by hand before its second edit, to mimic a fresh start. None of this goes through the box's Enter or TextChanged handlers or the form's mouse handling. Those are the parts a user actually triggers.

The form now starts a transform when a value box gains focus and applies it when the box's text changes. So the tests can follow the real path. `Type` becomes: focus the box, set its text to empty, then set the wanted text. The empty assignment matters because typing the same value twice, such as "1" after changing the variant, would otherwise not raise TextChanged. The method-name argument goes away. Which of `gridmsh` or `maskmsh` runs should follow from the chosen type, probably inside the handler. `Begin` no longer seeds `oldmsh` or `mosmd`, since Enter is meant to do that.

Repeated typing needs care. When the box already has focus, calling `Focus` again should not raise Enter a second time. The saved mesh then stays the one from the first entry. That is what the "retyping replaces the first effect" checks rely on, and what lets the variant switch to u^0.5 apply to the untouched mesh. Typing an empty string must still restore the mesh, as the jam/plow and delete tests expect. I still need to confirm that `Focus` on these test forms really raises Enter. That depends on the form being shown with a live handle, which `Begin` probably ensures but which deserves a look.

The mask test's second round is the harder part. Instead of overwriting `oldmsh`, I will end the transform the way a user does, with a left click inside the picture. I build a WM_LBUTTONDOWN (0x201) message for `mf.Handle`, with wParam 1 and the point packed as y in the high word and x in the low word. The point sits five pixels inside `WindowRectangle`, so `mainform_MouseDown` passes its `Contains` check. I deliver it through `WndProc` by reflection, since that method is protected. In `mainform_MouseDown`, `Focus()` now comes before the `mosmd == 0x13` check that calls `trnsfend`. The click therefore takes focus away from the text box as well as ending the transform. The next `Type` then raises Enter again and starts fresh from the current mesh. With the old order the box would keep focus and no new begin would happen.

Alongside this, `boxnum` only parses and no longer tints bad input pink, so the box-color assertions in another test go. The MouseUp selection now simply replaces the selection instead of honouring Shift and Ctrl. Neither changes what these tests assert, but the two sides should stay consistent.

The tests should keep every position, width, height and mask assertion as before. They cover the column moving from 240 to 160 under u^2, the square-root variant, the restore on an empty box, widths of 18 and then 15 shared by the second form's `meshBufferWidth`, the height holding at 12 when no rows would be left, and the inserted and deleted lines. For the mask they cover levels 0 and 15, the inversion, and the LawnGreen pixel coming back after the click-and-retype round. These checks now prove that focus, typing and clicking alone produce them.